When the RSSI history holds fewer samples than the RSSI panel is wide, the graph does not step through the samples, so it does not show the real history. It should show one sample per pixel column. A UDP client used by a periodic loop should also be released when that loop ends.

The RSSI drawing code sets the samples per pixel column, rssifac, to rssirange divided by panel_rssi.Width using integer division. If rssirange is smaller than the width, rssifac is 0. The index then never advances, and only the ++x check ends the loop, so every column probably draws the same sample. I want to clamp rssifac to a minimum of 1 with Math.Max. Then each column shows its own sample, and wide histories keep the existing averaging factor. I could also change the loop to scale the other way, but that would reshape the drawing code for a case that only needs a minimum step. A test should check that a short history moves the index by one per column.

The loop that pauses with Thread.Sleep(2500) uses a udpClient that is never closed when the loop exits. That keeps the socket open until finalization. I will close it right after the loop. I still need to check whether the loop can exit through an exception, which would skip the close.